Sending a product list to the terminal as a database should keep fractional quantities. A quantity like "240,25" or "12.5" in the fourth column must arrive as 240.25 and 12.5, whether it uses a comma or a dot. Only whole quantities have ever been checked. Weighed and loose goods need the fractions.

A second problem: if no terminal ever connects during a send, the program should stop listening after a bounded time (about 17 seconds) and exit. It should not hang, because a hung send blocks the user and any script that calls it.

The send path reads a semicolon-separated file in this order: barcode, name, price in grosze, quantity, code. It builds the terminal database from it, and the test then reads that database back. The existing test expects only two rows. A line with an empty barcode is skipped, and so is a second line with a barcode already used. The price 349 becomes 3.49, and the quantity is stored in column 2 as a decimal. The test has only ever used 10, 5 and 1 for quantity. So nothing guarantees that a fractional value survives, and the parser probably assumes an integer or the current culture.

I want both "240,25" and "12.5" to come out exactly as 240.25m and 12.5m. Input files come from systems that write either separator, and the culture of the machine running the send cannot be trusted. So the conversion must accept both separators explicitly rather than relying on culture-aware parsing. Whole numbers must keep working too. The price field and the skipping of empty and duplicate barcodes must not change. The test will check the quantity of the second row, which it did not check before. That pins down the dot form as well as the comma form.

Second, the listening side. If nobody connects, the send just waits. I want a watchdog that stops listening after about 17 seconds so the process ends by itself. A new test starts a txt send with no terminal attached and only asserts that the process exits. The txt mode is the simplest choice because it sends the file bytes unchanged in cp1250, so nothing else can fail before the wait.

That deadline forces a change across the tests. Every test currently waits 15000 ms for exit. That is shorter than the watchdog, so the new test could never pass with that value. The others could also flake whenever the terminal side connects late and the watchdog ends up deciding the exit. I will raise all these waits to 30000 ms, which leaves room above 17 seconds plus start-up. This covers the database send, the txt send, both receive modes and the per-document file split. The happy-path tests should still finish long before either limit, because there the exchange completes and the program exits normally.

The watchdog must not fire in the middle of a transfer that has already started. It should only cover the wait for a connection, or else large sends would be cut off. Receive mode probably needs the same bounded wait. I still need to check whether the listener is shared between send and receive before deciding whether the deadline applies to both.

Other test files are changing at the same time. The printer test now runs socat with -u and waits for the output file to stop growing instead of waiting for socat to exit. Some tests that no longer hold are dropped. These are independent of this file, but I will run the whole suite, because the longer waits add time when something does hang.